The PSD builder in our test helpers has grown options no test uses: hidden layers, hidden or masked folders, and user masks with a choice of background, RLE or raw samples, disabled and inverted flags, density and feather. None of these are exercised, so their byte layouts are unchecked, and a reader of the helper could take them for verified PSD knowledge. Cut the builder down to what the tests need: visible layers and folders, with an optional raw mask on plain layers only. Existing tests should produce the same files as before.

The builder gathers layer records in a list and folders on a stack. Add, Open and Close all pass through Record. Today Record takes a hidden flag, which it writes as bit 1 (value 2) of the flags byte after opacity. It also takes an optional PsdMask. That mask's samples go out as channel −2, RLE-compressed unless Rle is false. Its block in the extra data holds the bounds, the Background byte and a flags byte: 2 for disabled, 4 for inverted, and 16 when density or feather is set. With 16 set, a parameter-flags byte follows, then density and a big-endian feather double, and zeros pad the block to at least 20 bytes and a multiple of 4. Open also accepts hidden and a mask. Both ride on the folder stack until Close writes them into the folder's record.

The one mask user I know of, in ModelTests, builds a PsdMask with raw samples and everything else at its defaults. So the parameter branch, the flag bits, RLE masks, hidden layers and folder masks have no caller. I suspect nothing else in the test project sets these either, but I still need to search for hidden:, Background, Disabled, Inverted, Density, Feather and mask: on Open before deleting them. Code that emits subtle PSD fields with nothing reading them back is a liability. The feather encoding and the flag-16 layout could be wrong and nobody would find out. They also make the helper look like a reference for those features.

I could keep the options and add tests for each one instead. But that means first settling how the reader is supposed to treat disabled, inverted or feathered masks, which is a separate piece of work. The smaller move is to shrink the helper to what is exercised. That leaves PsdMask with just Bounds and Samples. Mask samples are always written raw. The mask block becomes the four bounds plus the bytes 255, 0, 0, 0, with a short comment noting it is background 255, no flags, padded to the 20 bytes of a record without parameters. The layer flags byte is always 0. The folder tuple drops hidden and mask, and Close passes null for the mask.

I want the remaining test's output to stay byte-identical, so I checked the mask block. The old code with default background and no flags wrote 16 bytes of bounds, then 255 and 0, then padded two zeros to reach 20. That is exactly the new fixed block. The samples already went out raw because that test passed Rle: false, so the channel data matches too. The folder records keep the same blend, opacity and section values. Their flags byte was already 0 when hidden was false, which is the only case anyone used.

The other changes are small. The call in ModelTests has to drop its Rle: false argument, since that parameter disappears. The class summary should now say only Add takes a user mask, not Add and Open. The PsdMask summary should describe raw samples and 255 applying outside the bounds.

For verification, the existing model test with the nested "Outer" and closed "Inner" folders and the multiplied, masked "Accent" layer should pass unchanged. It still covers a masked layer inside nested folders, folder blend and opacity, and the closed-folder section type, which is what the reader actually relies on. If anyone later needs hidden layers or mask parameters, they should come back together with a test that reads them.